The realtime data provider registry looks up the size and address of the slot vector using the wrong thread and stack frame. It takes arguments from a default project record that were never meant to identify a thread or frame. These queries should run in the thread and frame the IDE debugger currently has selected, so the vector is found correctly when the target stops.

Right now the registry reads `ProjectRegistry.DefaultRecord`. It passes `opt.FormatExpression` and `opt.ToolTipExpression` as the thread and frame arguments of `session.EvaluateExpression` for the `sizeof(...)` and `&(...)` queries on `mode.SlotVectorExpression`. Those fields say nothing about the execution context. The evaluation probably happens in whatever scope gdb falls back to, or fails outright. If `ParseAddr` then rejects the result, we throw "Could not determine the size/address of ...".

The session host is being reshaped around the IDE's real state. Other callers, such as the symbol lookup that used `CurrentContext.Stack/Depth`, are moving to `ProjectRegistry.CurrentFrameAndThread` with `.Thread` and `.Frame`. I'll use the same thing here instead of building my own context object. That keeps every evaluation site consistent.

The null check on `mode` and both exception paths stay as they are. `ProjectRegistry` can be null in a host without an IDE. This method dereferences it directly, so the callers need a look. A test should check that both evaluations receive the current thread and frame, and that the size and address parse from those results.